The command list view model rebuilds its workspace cell thumbnails when the context changes, but it never disposes the old ones. This leaks resources. It also throws when no grid editor is open, because it assumes `context.GridEditor` is always set. Old thumbnails should be cleaned up, and having no editor should be handled gracefully.

In the else branch, the code removes every command whose `Value` is a `WorkspaceCell` with `RemoveAll`. It then builds new `CommandDefinitionThumbnailViewModel` instances for each plug-in's `WorkspaceCellTypes`, passing `context.GridEditor!.GridSet`. The removed thumbnails are dropped without being disposed, so anything they hold or subscribed to stays alive. The null-forgiving operator just hides the case where there is no editor, and that case gives a null reference. To fix this, I first collect the workspace-cell commands into a list and dispose each one, then remove them. After that I only rebuild the thumbnails when `GridEditor` is non-null.

I wrap each new thumbnail in the class's existing `AddDisposable` so it is also cleaned up when the view model itself is disposed. I still need to check whether a disposed thumbnail lingers in that tracked set. The cast to `IDisposable` assumes every removed item is disposable, which probably holds for thumbnails but should be confirmed. Tests should check that the old thumbnails get disposed on refresh, and that a null editor leaves no workspace cells and does not throw.